The map editor misbehaves when more than one map control lives in the app, or when a map has no zone list bound. Changing a coordinate, radius, id or "find current zone" on one map reaches every map ever created, and shape edits on a map whose Zones is null can throw. Separately, making the map smaller does not redraw the zones at the new scale, so the view stays stale until something else forces a repaint. Each map should react only to its own properties, tolerate a missing zone list, and repaint when resized.

Right now `UpdatedEvent` and `FindCurrenZoneEvent` are declared as static events on MapControlWpf. The dependency property callbacks (`X1PropertyChanged` through `IdPropertyChanged`, and `FindCurrentZonePropertyChanged`) are static, as WPF requires. They raise these shared events with a null sender. Whatever instance handlers get attached, probably in the constructor, end up on one list for the whole type. A change to X1 on one map therefore runs the update logic of every MapControlWpf ever constructed. Those instances also stay reachable through the static delegate list, which probably keeps old maps alive.

The cause is the storage, not the callbacks. The callbacks already receive `d`, the object whose property changed. The properties are registered with `typeof(MapControlWpf)` as owner, so `d` is the control itself. I make both events instance events and raise them through `((MapControlWpf)d)`. One option the code suggests is to keep the static events and have each handler compare the sender with `this`. That would not work, because the sender passed is null and nothing would stop the events from holding every instance. Another option is to call an instance method directly from each callback. That would mean restructuring whatever subscribes to the events, so raising the instance event keeps the wiring as it is. I keep the null sender; the handlers are per instance, so they know who they belong to.

The second problem is a null `Zones`. `_mapControl_ShapesRemoved` takes `Zones` into a list and walks `e.ShapeIdArray` against it. `_mapControl_ShapesUpdated` and `MapControl_OnShapeUpdated` call `UpdateZones`, which probably indexes into the list. With nothing bound these fail. I return early when `Zones` is null in all three handlers. In `MapControl_OnShapeUpdated` I put the check after `UpdateCurrentShape`, so the current shape's own properties still follow the edit. With no zone list, the method then skips `UpdateZones`, `UpdateActive` and the `_mapControl.RemoveShapes()` call. That seems acceptable, since there is no collection to sync against, but I keep it in mind.

The resize issue is in the WinForms `MapControl`. It sets `DoubleBuffered` and a white background but does not invalidate itself on resize. When the control shrinks, WinForms does not necessarily repaint the client area, so zones drawn at the old scale stay on screen. Setting `ResizeRedraw = true` in its constructor makes any size change invalidate the whole control. That is simpler than hooking `OnResize` and calling `Invalidate` myself.

Other places to check: anything else that subscribes to these events, in case something tried to use them as a type-level hook; none should, since they are private. The host setup that creates `_mapControl` inside `_host` needs no change.

The configurator test already drives a drawing with mouse events and commits the data. After that, I want it to pump messages and attach a `Paint` handler to the map. It should then set `map.Size` to 300 by 300, pump again, and assert that a paint happened. That pins down the resize redraw. Ideally another test would create two map controls, change X1 on one, and check that the other's zones and shapes stay untouched. A third would edit a shape on a map with `Zones` left null and expect no exception.